Several one-letter local and parameter names in the rounded framing control make the code hard to read. Examples are `p` for the rounded graphics path and `s` for the event sender. The same pattern appears elsewhere in the controls and automation code. Use descriptive names so readers can follow the region and painting logic without guessing. Behaviour must stay exactly the same.

The control rebuilds its own `Region` from a rounded path with radius 14 when framed and larger than 1×1. `UpdateViewRegion` does the same for `View` with radius 12, returning early if the view is narrower or shorter than 2. Both dispose the old region afterwards. The path variable is called `p` in both places, and the size-changed handler takes `object s`. None of this is wrong. It is just terse, and it matches the one-letter names used in neighbouring code such as the arrow button's `r` and `b` and the craft tracker's lambda parameter `h`.

I am doing a pure rename: `p` becomes `path` and `s` becomes `sender`, the standard .NET event signature. I am not restructuring the compact one-line `if`/`using` forms. Reformatting would widen the change and risk changing which statement an unbraced `else` or `using` governs. The renames are local, and the handler's parameter name is not part of its delegate type, so subscriptions stay valid. Nothing should behave differently. The existing rendering and region checks, if any, should still pass unchanged, and a build is the main verification.